The default row editor that a row collection falls back to, used when a document has no row control of its own for the row type, gives every field a caption and a plain text box. That is fine for numbers and text, but a field that refers to a document or a row can't sensibly be typed into. Users have no way to pick the referenced item. Reference fields should be edited the way the generated row controls edit them, by picking the value from the referenced type's journal. The value should be validated before saving and should respect read-only.

Today the editor walks the row's fields, skips service and special fields, and builds a label plus a TextBox for each one, keeping the boxes in fieldBoxes_ keyed by field name. Edits go to a copy of the row and reach the original on Save. GetFieldControl always returns null, with a comment saying this editor has text boxes, not field controls. So a field whose ShortTypeName is "Document" or "Row" ends up as a text box too, which is useless because a reference is not something the user can type.

The generated row controls already solve this. They use the per-type field control from the plug-in assembly, BELLERIA.GUI.Win.Fields.FieldControl plus the short type name, which picks from the journal. I want to reuse that component rather than build a picker inside this editor. So for reference fields I'll load that control through SystemUtils.GetAssembly, passing the dll name and type name. If the load fails or the result isn't an IFieldControl, I'll return false and fall back to the text box, so a missing plug-in doesn't break the editor. Only Document and Row get this treatment. Other types keep their text boxes, since a generic editor can't know every plug-in and text works for them.

The control is initialised with ControlInit, given guiManager_, row_, the field and manager_. It is read-only when the editor, the field or a calculated field is read-only. It also gets the field's AllowDBNull and the same caption label() produces, with the remaining arguments null. The control draws its own caption, so it spans both columns of tableLayoutPanelFields and gets an AutoSize row style. I'll hook its OnDataChanged to the existing fieldBox_TextChanged handler so the dirty state and buttons react the same way as for text boxes. Probably that handler doesn't depend on the sender being a TextBox, but I should check.

Several other places need to change with it. The controls go in a new dictionary, fieldControls_, so they can be found later. On rebuild the dictionary has to be cleared, and each control disposed first, because clearing the panel's Controls doesn't dispose them and they may hold journal resources. setReadOnly needs to push the read-only state to IsFieldReadOnly, using the same "readOnly or already read-only" rule as the boxes. GetFieldControl should return the control for a reference field and null otherwise, and its comment needs updating along with the class summary.

Validation also has to cover these controls. The existing loop over fieldBoxes_ focuses the bad box and returns false. For field controls I'll skip the read-only ones, call FieldValue.Validate with a message, and if it fails show a MessageBox with the field caption and that message, then abort the save before Rise_OnAfterEdit. Focusing the control is less obvious, so a message is enough here.

Edge cases come from the row index: when a reference control is added the index must still advance, otherwise the next label lands on the same grid row. A test should check several things. A row with a Document or Row reference gets a field control instead of a text box, and GetFieldControl returns it. Rebuilding doesn't leak or duplicate controls. Read-only mode reaches the control. A failing Validate blocks Save. When the plug-in assembly is missing, the field falls back to a text box.